The achievement conditions for Wave and Slaughter rounds still guard against a missing current game mode, which can no longer happen now that a mode is always assigned at startup. These dead checks clutter the code and blur that invariant, so they should go.

Right now WaveRoundWithoutBonus returns 0 when the mode is not Wave or when Globals.sp.currentGameMode is null, and then has a separate check that also returns 0 when neverUsedBonus is false. SlaughterRoundWon checks for null before reading isFinished and GetZombieWinner. The admin setup now always assigns gameModeNormal to currentGameMode, and the pause code and ClearField already dereference it without a guard. So the null branches here are unreachable and only suggest an uncertainty that no longer exists.

In WaveRoundWithoutBonus I fold the two early returns into one condition: not Wave, or a bonus was used. The rest of the function stays as it is. In SlaughterRoundWon I drop the null term from the chain. These checks run only after a game ends, well after the admin's setup. I still want to confirm that nothing calls them earlier. A test should cover two cases. A Wave round where the bonus was used still yields 0. A finished Slaughter round with no zombie winner still counts as won.